The debug output that lists visible buildings with a screen position to click reports the projected transform position of each building. That point is often not on the building's ground footprint, so clicking there can miss it or skip buildings. It should report the middle of the ground tile the building stands on.

Right now the loop over every BuildingBehaviour projects shown.transform.position straight through camera.WorldToScreenPoint. It then drops the building if the point falls outside the screen, and prints that point as the click target. The transform's position probably sits at some offset from the ground footprint that depends on the building's width. So the printed point may not land on the building's tiles, and the off-screen filter tests the wrong point as well.

My fix is to start from the transform position, subtract WorldStats.MapToScreen(place.X, place.Y, width), and add MapToScreen at (place.X + width/2, place.Y + width/2) with size 1. That should give the centre tile, though I still need to confirm that MapToScreen with a size really is the transform's placement. Width/2 uses integer division, so even widths round toward the higher tile. I check for a null building first, since GetMapPosition and GetWidth need the data. The on-screen test then runs on the corrected point. A test should check that the printed coordinate hits a tile the building covers, for both odd and even widths.